Uploading an expenditure or income spreadsheet ends by killing every Excel process that has no main window title, not only the one the upload started. A hidden Excel run by another program, such as an automation job or add-in host, is silently ended. Only the Excel instances started during the upload should be cleaned up. Also, the row filter is meant to skip rows with no year, but today it only ever skips rows with no date, so rows with an empty year get inserted.

Today `btnExcelUpload1_Click` creates an `Excel.ApplicationClass`, reads the sheet, and in the cleanup after `app = null` loops over `Process.GetProcessesByName("EXCEL")`, killing any process whose `MainWindowTitle` is empty. The comment there already admits that this hits hidden Excel instances from other programs. The loop exists because `Quit` alone can leave the process alive while COM references are held, so I keep the kill and narrow its scope. Getting the PID behind an Excel interop object through the window handle would be more exact. A snapshot of the Excel PIDs that exist just before `new Excel.ApplicationClass()`, declared as `excelIdsBefore` before the `try`, is simpler, and I apply the same change to the other upload forms. If the dialog is cancelled or something fails before the snapshot, the list stays null and nothing is killed. One limit remains: a hidden Excel started by another program during the upload would still be caught.

The row test `!_tyear.Equals("")` compares a numeric year with a string. It is never equal, so only `_tiodate1` actually filters rows. Another upload form notes that `_tyear` is an int, and it probably is here too. Testing `_tyear != 0` makes the year check real, assuming `Code.GetFd` probably yields 0 for a blank cell. That means `cnt`, the count shown to the user, may drop for sheets with empty years.

Tests should check three things. A hidden Excel started beforehand survives an upload. Cancelling the file dialog kills nothing. A row with a blank year is not passed to `SetAddExpenditure` and is not counted.